The end-of-level, game-over, credits, settings and level-select code in GuiTemp is hard to read. Locals have meaningless names like num, num2 and gUIStyle. One local is named transform, which hides the component's own transform. The field that holds the scene's "LoadingObject" is called LevelLoader, which doesn't match the object or the other field names. Several one-use temporaries and a pointless cast add noise. I'd like this code cleaned up so it says what it does, with exactly the same behaviour: same PlayerPrefs keys, same scenes loaded, same objects shown or hidden.

Right now the start-up code converts UnityPro to an int through a throwaway local called value and writes it under "Pro". It also caches GameObject.Find("LoadingObject") in a private field called LevelLoader. Inside OnGUI, almost every case of the level switch repeats the same two steps: copy base.transform.parent into a local called parent, then find "Levels" and deactivate it. The counters are called num and num2, and the style copy is called gUIStyle. In the LevelSelect case, the found "Levels" transform goes into a local named transform, which shadows the inherited transform property inside that block.

None of this is a bug, but it makes the code harder to review than it should be. The field name LevelLoader reads like a type or a method and not like a cached scene object. It also doesn't follow the camelCase used by fields such as isLoading and startingOffer. I'll rename it to loadingObject, after the object it holds. The field is private, so nothing outside the class can refer to it. Since it has no serialization attribute, I expect renaming it won't disturb any scene data, but I'll check that before relying on it. The message name "LoadNextLevel" is a string passed to SendMessage, so it stays exactly as it is.

For the locals, I'll name each one after what it holds. The "Killed" count becomes killed, the "NextLevel" index becomes nextLevel, and the style copy becomes savedStyle. The LevelSelect transform becomes levels, which also ends the shadowing of the component's transform. Where a temporary is used only once, I'll inline it. That applies to the parent transform in the four "hide Levels" cases, the "Pro" int, and the "CurrentLevel" index on the retry button. The (int)(num2) cast goes too, because the value is already an int. I'm not pulling the repeated "Levels" lookup into a helper. It's a single line once inlined, and LevelSelect differs from the rest: it checks that the object exists and shows it, while the others hide it unconditionally. A shared helper would have to handle both.

I'm deliberately not touching behaviour. The UnityPro branch stays the same. It loads through SceneManagement when UnityPro is false and sends to the loading object otherwise, including the redundant else-if. The sensitivity defaulting stays the same, and so does the WeaponWon key built from the level index. GUIStyle is a reference type, so savedStyle points at the same object as GameStyle. The new name describes what the code means to do. Whether that copy really restores anything is a separate question from this rename.

Edge cases are minimal because nothing is reordered. The inlined parent lookups still call Find("Levels") and dereference gameObject without a null check, exactly as before. Inlining "CurrentLevel" still reads PlayerPrefs at the moment the button is pressed. The "Pro" write still happens at the same point in start-up.

No other file should need changes. I'll still search the project for LevelLoader to confirm that nothing reflects on the field name. To check the change, I'll play through each screen and confirm the same outcomes as before. The win screen shows the kill count and loads "NextLevel" by both paths. Game over reloads "CurrentLevel". Credits and settings hide "Levels", and level select shows it. "Pro" is still written from UnityPro at start-up.